The number-display component keeps storing the return values of its atlas-setting and layout-recount calls in local `flag` variables that are never read. This leaves dead locals and unused-variable compiler warnings in several places, which hides real warnings and misleads readers into thinking the result matters. Clean these call sites up so the code compiles warning-free and reads honestly, with no change in behaviour.

Today every call to SET_ATLAS and COUNT_ALL_OBJ in this class assigns the int result to a local named flag. That happens in the setup path after the ten sprites exist, in the atlas-by-name loader (once for the null reset and once for the loaded UIAtlas), in the size update after NUMBER_W and NUMBER_H are set, and in the update path when NUMBER or the widget pivot changes. In none of these is flag checked; the surrounding code either returns 0 regardless or just ends the block. In the loader, flag is even reassigned without being read in between. So the values are discarded anyway, and the locals only produce warnings and a false hint that the status is used.

I'll turn each one into a plain statement call. The alternative the code half-suggests is actually acting on the return value, for instance propagating a failure from the loader, but that would change behaviour, and the meaning of the return codes still needs a look before anyone relies on them. This is a pure cleanup: the call order stays the same, including the null reset before loading, and side effects don't change. Nothing else needs to change. A test would only need to confirm that the digits still pick up the atlas and relayout when the number or pivot changes.